When a line's tariff is changed to a tariff for a different product, `ChangerTarif` throws, but the line may already be altered: supplier, price and PCB are overwritten before the check. The rejected tariff should leave the line exactly as it was.

Separately, the serverless test database fills in wrong columns for queries that nest selects. It should answer them correctly so the new tracking tests can run.

In `ChangerTarif` the product check runs only after `FournisseurId`, `PU`, `PCB` and `QuantitePCB` have been assigned. The exception therefore escapes from a line that is already half-modified. The existing test only asserts the throw, so it cannot catch this. I am moving the check ahead of the assignments in the model. In the test, after the rejected `ChangerTarif` with tariff "VIA000002", I want to assert that `FournisseurId` is still null and that `PU + PCB` is still zero. That pins down that nothing was written.

The `Lignes` helper also needs a fix. Its regex collects every `AS [name]` that is followed by a comma or by `FROM`, anywhere in the command text. Queries with an `Include`, such as products with their tariffs, probably contain inner selects, so aliases from those subqueries get mixed in with the outer columns. I will limit the match to the text up to and including the first `FROM`, which is the first SELECT. Keeping the four characters of `FROM` lets the lookahead still match the last column. This assumes every command answered by `Lignes` has a `FROM`, which the new tests do.